When a package file fails to play, the app should find the file's saved library data and offer to clear it. The check builds the file's path differently from how reading status is saved, so the offer probably never appears. The two should agree.

In the failure branch for code -2, which appears twice in this file, the lookup key is built as a backslash, then currentPkgName, then this.filePath with currentPkgPath replaced by nothing. DB_Helper.isMediaExists then looks up that key. The new reader form saves reading status under fullName with currentPkgPath replaced by nothing, with no package name in front. I expect the player does the same, but that needs a look. A key with the package name in front probably never matches a stored record, so the clear prompt stays silent. I could change how records are stored instead, but that would break existing rows and the reader's key, so I'll match the saved form.

Both copies have to change the same way. The clear step inside that branch probably reuses the same local filePath, so it will target the same key. Whether currentPkgPath ends with a separator affects the leading backslash, but both sides strip it the same way. A test should save a status for a file and confirm that the failure path finds it.